DataMgr still routes the drilling tool, mask piece, enhance stone and meteor powder item types to material data lookup. These item types are being retired, so the item data lookups should no longer know about them. Only genuine materials should resolve to material item data.

In DataMgr, two switch statements on ITEMTYPE both let MATERIAL, DRILLINGTOOL, MASKPIECE, ENHANCESTONE and METEORPOWDER fall through to GetMaterialItemData(dataID). The four extra types are going away, so these case labels have to go. If the enum members are removed elsewhere, the labels would stop compiling. If they are only deprecated, keeping them would quietly keep the old types alive. I'm leaving MATERIAL as the single case that calls GetMaterialItemData. I'm not remapping the old types to some other getter, because the goal is to drop them, not reclassify them.

Any item that still carries one of these types will now reach whatever the switch does in its default path. That behaviour still needs a look, along with existing data tables and save data that may hold these types. The enum definition, table loaders and UI code that mention these types probably need matching cleanup. A test should check that MATERIAL items still resolve through GetMaterialItemData in both switches.